The game tests leave three behaviours unchecked, so a regression in any of them would go unnoticed. The first is that the first two tutorial prompts (tutorial_1 and tutorial_2) appear shortly after the start and go away a few seconds later. The second is that the magnet can place the last tile of the puzzle, and that this still counts as solving it. The third is that when the hint fixes a tile whose slot another tile has taken, that tile gets its slot back. I want tests that cover all three.

The tutorial test already checks the UI layout, that tutorial_4 is hidden and that the speed stays at or above speedMinima. It says nothing about tutorial_1 and tutorial_2. I'll advance one second and assert that both prompts are shown, then advance four more and assert that neither is. That fixes the order: they appear, then they disappear. I'm not pinning the exact times, because the timer values probably live in the tutorial script.

The fanfare test drags all four tiles onto their matching slots by hand, so the magnet never runs. I'll drag only the first three and finish with "drag magnet slot_3". Then I'll assert that tile_3 sits exactly at slot_3's position, which shows it snapped. The existing checks should still hold: after a short run Tiles.stato is 1110 and the fanfara clone exists. If a tile placed by the magnet skipped the completion check, this test would catch it.

The hint test only taps tiles that are not blocked. I'll put the puzzle into a conflict first by dragging tile_0 onto slot_1. I'll also top up Sm.fuel, probably so the hint can still be used after that move. The coin assertions stay as they are: 80 after the first hint and still 80 after the second. With the hint active, clicking tile_1 should leave tileStatus starting with 999, 1. That means tile_1 owns slot 1 and tile_0 has lost its place (999). The checks on tile_2 afterwards stay as they were.